Several test classes each keep their own private helper for reading a control's text out of the page HTML. They differ in small ways. One decodes HTML entities and only matches span tags, one does not decode, and another parses digits with its own pattern. The lookups of a company's newest row are also copied between classes. These copies drift apart, and a name with an entity can compare differently depending on which class asks. I want the tests to read control text and company data in one consistent, decoded way that every test class shares.

In this class, `Span(site, id)` finds `<span id="ctl00_ContentPlaceHolder1_<id>"`, takes everything up to the next `<`, and HTML-decodes it. Another class has a `Span(html, id)` with a near-identical regex that has no `<span` anchor and does no decoding. A third class has `Number`, which pulls `\d+` with its own pattern. A customer name like "João" could pass in one class and fail in another, depending only on which helper the test uses. That is the drift I want to end.

The natural owner for this is `Site`, because it already holds `Html`, and the tests already call `site.Post`, `site.PostEvent` and `site.Get`. I'll add an instance method, `Text(id)`. It uses the looser pattern with the `ContentPlaceHolder1_` prefix, accepts any attributes, and captures up to the next `<`, with `HttpUtility.HtmlDecode` applied. I could have made the span-anchored version the shared one instead. But the other class's pattern has no tag anchor, and dropping the anchor lets one helper serve both. The id is matched with its closing quote, so `txtNome` won't hit a longer id that starts with the same text. `Number` becomes `int.Parse(site.Text(id))`. A non-numeric value still throws at the parse, as it did before when the pattern matched nothing.

An edge I have to keep in mind is that a missing control and an empty one look the same. With no match, `Groups[1].Value` is the empty string. So the assertions in the no-client test that expect `""` for `txtNome` and `txtCPF` can't tell "control rendered empty" from "control not on the page". The old helper had the same weakness. I'm keeping that behaviour rather than changing it here. The `txtMatricula` check expecting "0000000000" at least proves the page rendered. Another point is that the looser pattern takes the first element carrying that id. For an input, it would capture whatever text sits after the tag's `>`, not its value. The inputs are read through `Hidden`, which matches `value="..."`, and that helper stays as it is. Decoding is newly applied in the other class, so its CPF, date and margin comparisons now go through `HtmlDecode`. For plain digits, commas and slashes that should change nothing.

While I'm consolidating, `Latest(column, empresa)` and `DueDate(empresa)` are copied query helpers over the `empresas` table. They move onto `Site` as statics, next to `Scalar`, and the callers become `Site.Latest` and `Site.DueDate`. `DueDate` is defined in terms of `Latest("proximovencimento", …)`, so the "newest version" query exists once. `ScalarIn` and `Execute` in `Site` repeat the same connection, command and parameter setup. I'll fold that into one private generic `Run` that takes the final call as a delegate, and that has to be the only behavioural surface that changes.

In this file, every `Span(site, …)` call becomes `site.Text(…)`, and the private `Span` is deleted. `Hidden`, `Left` and the rest stay. There are other test classes I haven't gone through. Any of them with their own span, text or company lookup probably needs the same treatment, and that still needs a look.

The test suite itself pins this down. The express-campaign tests still have to find the first name, advance with "Próximo cliente", and see the other name. The record view still has to show the name, CPF and birth date. Coefficient and margin values have to match exactly. The company tests still need the right master and due date. If any of those now differ, the looser or decoded match is reading something it shouldn't.